The language editor dialog's tests leave three user paths unchecked. The first is "merge database" with the "only when more recent" choice: a label present in both files should take its text from the newer message list. The second is export and re-import of the control grid in the XSLT and Greenshot formats, plus import of a PHP label file. The third is import of a class grid from an .lng file, which may also bring in new classes. Any of these could break without a failing test. Tests are wanted that prove each path works end to end on a small database.

Each existing test in this class builds a small database with SmallDb in a fresh folder. It opens the editor through Editor, drives the dialog's controls by name with Item, and then asserts on what it saw. Merging already has some coverage, but nothing exercises the option that compares dates. The control-grid and class-grid import buttons are not tested in any format. Nothing here is a code bug yet. The need is to pin down behaviour that users rely on.

For the merge test I need two message lists that differ only in date. I can take OtherXml and make an "older" copy by replacing its 2030-01-01 date with 2000-01-01. I merge the older file first, then the newer one, each time answering the merge dialog through a Modal. The Modal fills DatabaseMergeFileText, checks CheckRecentMergeAll and clicks OK. After the older merge, message 1001 in English must still be "Hello", because the database's own text wins over an older file. Message 1003 must already read "Open the file", because a label the database lacks is added whatever the date. After the newer merge I reload the data file with a fresh Language pointed at a Backup folder. That shows "Hi there" actually reached disk and is not only held in memory. I check 1003 right after the first merge because that is the only point where it shows that additions do not depend on age.

For the control grid I select MainForm in WindowList. For XSLT and then Greenshot, I export, overwrite the ButtonOk row with "changed", import what was written, and read the row back. It should be "Valider" again. I find the exported file with a folder search on the format name instead of a fixed path. The exporter probably picks its own extension, so the name I pass in may not be the name it writes. I also read the window title afterwards and expect "Fenêtre principale". That shows the imports bring the title back along with the rows. I leave HTML out on purpose and say why in a comment: that import reads the file through a WebBrowser, and under Mono the page never finishes loading, so the test would hang. PHP gets its own small file setting $_LANG['ButtonHelp'] to "Aide". After import, the ButtonHelp row should read "Aide", which covers adding a row rather than replacing one.

For the class grid I write an .lng file with a comment line, a [Worker] section with 5=Nouveau, and an [Imported] section with 1=Autre. With Worker selected in ClassList, importing it should put "Nouveau" in row 5. It should also make "Imported" appear in ClassList. So the comment line is skipped, and a section for an unknown class creates that class instead of being dropped.

The Run and Cell helpers and the Modal type need a look before I rely on them. I expect Run to click a named tool-strip button and answer its file dialog with the given path, and Cell to read the text column of the row with a given key. If they don't exist yet, they have to be added next to the other helpers in the class. The tests depend on fixture data holding 1001 as "Hello", MainForm's ButtonOk as "Valider", and a Worker class. I should check that SmallDb and OtherXml really contain those.

I keep each test's asserts outside the Editor callback, gathering values into locals. That way a failure reports cleanly instead of surfacing from inside the dialog's event loop, and the layout matches the existing tests.